The export branch that builds a temporary copy of the current mailbox and then runs an external archiver over it is hard to follow. Its local variable names mislead: the variable named as a zip file path actually holds the archiver executable, the temp directory is just called "path", and the "current" and "new" folder paths really mean the archiver's input and output. Anyone maintaining this needs the names to say what each value is. The export must behave exactly as it does today, with the same folders, archiver arguments and cleanup.

This branch runs when the selected format matches StringTable.GetText1443(). It builds a temp directory by combining the system temp path with GetCurrentMailboxName(), clears it with DeleteDirectoryTree, and recreates it. Messages are written under per-folder subdirectories below it. It then launches an external program twice: first to pack the temp directory into an output file, and then, if that file exists, to pack that file into a second output file before deleting the first. At the end it deletes the temp directory tree. The logic is fine. The problem is the naming, which makes each step read as something it is not.

The worst name is zipFilePath. It is set to Application.StartupPath plus StringTable.GetText1446() and used as ProcessStartInfo.FileName, so it is the archiver executable, not a zip file. I will call it archiverPath. The temp directory, now just path, becomes tempFolder, so readers see that it is scratch space that gets wiped. currentFolderPath and newFolderPath are the archiver's input and output. In the second pass the input is a file, not a folder, so "FolderPath" is wrong there as well. sourcePath and archivePath describe both passes: after the first run sourcePath takes the old archivePath, and archivePath moves to the name built from GetText1450(). That handoff now reads naturally.

I am keeping the reassignment pattern instead of adding separate variables for each pass. New locals would make the two Process.Start blocks look more different than they are, and the goal here is readability with no change in behavior. I am also not pulling the duplicated ProcessStartInfo setup into a helper. That would be a reasonable follow-up, but it would widen this change beyond renaming, and the catch blocks that swallow errors around each pass would need care to stay equivalent. In the final cleanup I will drop the throwaway DirectoryInfo local named directory and pass new DirectoryInfo(tempFolder) straight to DeleteDirectoryTree. That is the same call without a name that adds nothing.

The main risk is scope. Before renaming path to tempFolder I need to check that nothing else in the enclosing method already declares tempFolder, sourcePath, archivePath or archiverPath. C# rejects a nested local that shadows an outer one, and a clash inside the nested loops would be easy to miss. I also need every use of path inside this branch updated, including the messageFolder computation deep in the folder loop. Any use I miss would fail to compile once path no longer exists, so the compiler catches those. The string concatenation for Arguments must keep its order exactly: GetText1447(), then the output, then GetText1306(), then the input, then GetText1448(). If the operands were swapped it would still compile but would archive in the wrong direction.

Nothing outside this method should need to change, because all of these are locals. The unqualified DirectoryInfo in the cleanup was already unqualified before, so it resolves as it did. The status label texts and the two output names built from GetText1445() and GetText1450() stay the same.

A test should run this export on a small mailbox and confirm three things: the first and second archives are created in outputFolder with the same names as before, the intermediate archive is deleted after the second pass, and the temp directory under the system temp path is gone afterwards. Capturing the archiver's FileName and Arguments and checking that they are unchanged would pin down the argument order in particular.